Several places open the working database by each building a WorkingDbModel from the default working-database connection options, through three identical private or internal helpers. This duplication lets callers drift apart. Every caller should get its working-db context from one shared place, so the connection setup lives in a single spot.

In LumpSumReportRunner, both CreateWorkSheets and CreateSummaryWorkSheets borrow PointToPointReportBuilder.OpenWorkingDb to build the context. That helper is one of three identical copies. PointToPointReportBuilder, CircuitTools2 and JalnenexWpfServicesExtension each define a method that news up WorkingDbModel with WorkingDataHelper.CreateWorkingConnectionOptions(PathHelper.DefaultWorkingDatabaseName). The lump-sum runner and CircuitReportHelpers reach into a point-to-point report class for something that has nothing to do with reports, which is an odd dependency. BlockExportHelper.CreateContext already exists for this purpose, so I will point every caller at it rather than promote one of the copies.

Before swapping, I need to confirm that CreateContext builds the same default working connection and gives the caller an owned, disposable context. Each `using` here relies on that. Once every caller has moved, the three OpenWorkingDb copies can be deleted, so I should search for any other users first. A test should check that the lump-sum and summary worksheets still come out the same, with every circuit included when no circuits are given.